Saving a configuration a second time on the same configurator does not behave as expected. If I change the port, save, and then save the configuration I first read, the device keeps the new port. Re-saving an earlier read should put the device back to those values, so users can undo an edit.

The NTG configurator holds the parameters it read from the device in _configParameters. When saving, it compares each field's converted bytes and its text with the matching cached parameter and sends only the ones that differ. After a successful SetConfiguration the cache is not refreshed. It still holds port 80, so saving the original XML with port 80 looks unchanged and nothing is sent, leaving 8080 on the device. The embedded configurator over TCP probably goes through the same path, so it has the same problem.

I'll clear _configParameters right after the set and close, so the next save or read fetches fresh values from the device. I could instead patch the cache with the bytes I sent. But the device may store values differently from what the XML implies, for example IP addresses keep their own port bytes and short text sits in a fixed width, so re-reading is more reliable. The test uses an embedded configurator on TCP: read once, set the port to 8080, save, save the first read again, then assert the device holds bytes 0 and 80 at the port address.